The rail-way mini-game code is hard to follow. Locals named `ct` and `t` in the manager say nothing about what they hold, and slot lookup relies on an unexplained literal grid width. Clearer names are wanted, with gameplay behaviour exactly unchanged.

In the per-frame update, the camera eases toward `cameraTarget` through `Vector3.SmoothDamp`, using a local called `ct` as its velocity argument. In the reset routine, the cart's start position is built in a local called `t`: it is copied from the current level's `startSlot`, shifted left by half a `blockSize`, given a z of -10, and assigned to `player`. Neither name tells the reader anything, so I am renaming them to `velocity` and `cartPos`. The work is purely mechanical, so the arithmetic and call order stay identical. The existing comment already says the velocity is zeroed every frame. A rename does not change that, and I am not touching it here.

Alongside this, `GetSlot` indexes `map` with a bare 8 as the row stride. I am replacing it with `RailWayManager.levelSize` so the width has one named source. That is only behaviour-neutral if `levelSize` actually equals 8 and matches how `map` is laid out, which still needs a check. A test should confirm that `GetSlot(x, y)` returns the same slots as before and that the cart still spawns at the same position after a reset.